The J3 test loads the ARVX bars twice for every interval, once by symbol and once by id 1001, just to show the two lookups agree. That doubles the work for each interval. One by-symbol versus by-id comparison should be enough, and the per-interval checks should stay.

Right now J3_GetDataBySymbolAndIdForEachInterval runs through D, W, M, Q and Y. For each one it fetches Bars("ARVX", interval) and Bars(1001, interval) and compares their string forms. Then it checks the count, the first date and the last date. Whether the id resolves to the same series as the symbol does not depend on the interval. So the four extra id lookups probably add runtime and test nothing new. This matches the wider cleanup of duplicate checks and shared helpers across the test files.

I will move the symbol-versus-id comparison ahead of the loop and run it once with the default Bars arguments, comparing Bars("ARVX") with Bars(1001). The loop then keeps only the by-symbol fetch and the (count, first, Last) assertion for each interval. The test name should say it does two separate things, so I will rename it J3_GetDataBySymbolAndIdAndForEachInterval. The tuple values stay as they are.